Article pricing only looks at the client's tariff, or the user's tariff when the client has none. Several commercial rules that clients depend on are ignored. These are the client's tariff exceptions by family, family grouping, drinks grouping or supplier. They also include the client's current market, and special prices (the client's own, or those of the client whose special prices it takes). Prices given without the article's duties are wrong too. Quotes and orders therefore show the wrong prices for these clients. The price should follow these rules, including the parameter that decides what happens when an exception tariff has no price.

Today the engine picks one tariff code: the client's CodeTarif, or the user's when the client has none. It reads the Tarif and the TarifArticle for that code and takes the future or current price, depending on whether the future date is reached. If Tarif.TarifHtTtc is "T" it stores the TTC and derives the HT; otherwise it does the reverse. Nothing else about the client is consulted, so exception tariffs, markets and special prices are silently lost. Tarif.DroitsInclus is never read either.

I layer the sources in order of precedence. The base comes from the tariff. Before reading it, I scan the client's ExceptionTarif rows. A rule matches when each of its four codes is 0 or equal to the article's code. The first matching rule's tariff replaces the client's if that tariff has a price for the article. If it has none, Parametre.ApplicationTarifClientSiExceptionInexistant decides. With "O" I fall back to the client's tariff. Otherwise I return the empty price at once, and a missing Parametre counts as not "O". After the base, a MarcheArticle of the client's market overrides the price, and so does a PrixSpecial when Client.ApplicationPrixSpeciaux is "O". The special price comes last because it is the most specific to the client.

This ordering pushes me away from the current structure, which writes PrixVenteHT/PrixVenteTTC directly inside the tariff branch. Instead I carry a single prixVente and a droitsInclus value through the layers. The tariff supplies the initial DroitsInclus and the market can replace it with Marche.DroitsInclus. HT and TTC are computed once at the end. When the tariff is TTC, the chosen price is read as TTC and CalculeHT gives the HT. When droitsInclus is "N", the price excludes the article's duties, so Article.MontantDroitsInclus is added to the HT. The TTC is then recomputed from that HT rather than taken as given. I also keep a flag recording that the price no longer comes from the client's plain tariff. Whether anything later reads it still needs a look.

Dates need care. Markets, market articles and special prices have start and end dates that may be left at zero. I add a helper that treats a zero year as no limit. The start reuses EstAtteinte. The end builds a date with month and day clamped to at least 1 and accepts it if it is today or later. Market articles and special prices also have their own future price and future date, handled the same way as the tariff's. A market only counts if the market itself is in force, and its article line must be in force as well.

Other pieces must line up. I need ExceptionTarifBusinessModel.GetAllByCodeClient, MarcheBusinessModel.Get and MarcheArticleBusinessModel.GetAllByCodeMarche. I also need PrixSpecialBusinessModel.GetAllByCodeCient, which takes the client code and CodeClientPrixSpecial; the spelling of that name is odd but I call it as it is. The model fields must exist too: Client.CodeMarche, ApplicationPrixSpeciaux and CodeClientPrixSpecial; the Marche and PrixSpecial date and price fields; and the article's family, grouping and supplier codes. The comment at the top of the class should list the new rules and say that prices are per base unit.

Tests should pin several cases. A future price applies only from its date. An exception on the beer's family gives the exception tariff's price, while the pastis, in another family, keeps the client tariff. With the exception's price deleted the result is 0, and setting the parameter to "O" falls back to the client's price. A special price in force beats the tariff, and its TTC is computed from it. A special price that ended in 2021 yields to the market price. With ApplicationPrixSpeciaux set to "N" the tariff price returns.